The PDF writing code signals a rejected argument or a call made in the wrong state by throwing an exception class whose name is an unreadable short token, zytZ. This happens in the page canvas, the actions, the outline nodes, the form fields and similar places. Anyone catching, logging or debugging these errors sees a meaningless type name in stack traces and catch clauses. The exception type should have a descriptive name that says it is the PDF library's argument error. The message keys, the ArgumentException base and all throw conditions must stay exactly as they are.

Every guard in the page canvas ends in the same throw of zytZ with a message key. Examples are the text-object checks on m_bTextObject with "STextObjectInited" and "STextObjectNotInited", the font check with "SActiveFontNotSetting", the page-in-progress checks with "SPageInProgress", the watermark and thumbnail index checks, and the image-index range checks with "SOutOfRange". The class is already documented as the argument exception of the PDF document classes. It derives from ArgumentException and passes the key straight to the base. Only its name tells a reader nothing.

I plan to rename the class to PdfArgumentException and keep everything else intact. It stays internal and keeps the single string constructor feeding base(messageKey). I could wrap it in a new type or throw ArgumentException directly. Throwing ArgumentException directly would lose the distinction between library-raised errors and framework ones. A wrapper would only add indirection. A plain rename keeps behaviour identical, because anything catching ArgumentException still catches it, and the documentation comment already describes the new name. The class moves into its own suitably named file.

Inside the canvas the change is mechanical. Every throw site keeps the same condition and the same key string. The conditions need careful reading so they do not get "tidied" along the way. The image-index checks compare p_nImageIndex against GetCount() and XlWbq() with a strict greater-than, not greater-or-equal. The watermark check uses greater-or-equal against xKWcQ.GetCount(). The thumbnail setter does the same against XdWbq().GetCount(). This is a rename only, so I leave every comparison as it is, even where it looks questionable.

Outside the canvas, the other throw sites need the same rename. These include the negative size setter, the JavaScript and submit actions, the URL action, the go-to action's negative page index and top offset, the outline node owner check, the custom annotation constructors, and the radio button export-value check. Comments that mention the old name in the radio button and submit action code also need updating, or they will point at a type that no longer exists. The action base class gets a readable name too, as PdfAction, in the same pass. That touches the action subclasses and the outline node's action field, setter and getter. Further files probably still reference zytZ, so I search the whole project until no use of the old name remains.

One edge case is string keys that look like names, such as "OZPDFCustomAnnotation Creat Error". These are message keys, probably looked up in a text table, so they must stay byte-for-byte identical, typos included. Nothing in the exception constructor changes, so Message stays the raw key.

For tests, I want a few representative guards to still throw an ArgumentException of the renamed type with the unchanged key. Examples are calling a text operation before BeginText, beginning text twice, setting page size while a page is in progress, passing a negative page index to the go-to action, and passing an empty URL. A compile of the whole project is the main check that no reference to the old name survives.